The boss's charged shot almost never splits into three, because the split only fires when level time exactly equals the split timestamp. It should split reliably once that time passes, and reloading should not leave a stray projectile behind.

Right now the clone step in Boss is gated by Time.timeSinceLevelLoad == TiempoArmaClonada. Level time advances in frame-sized float steps, so that exact match rarely holds and the three-way split is usually skipped for the whole cycle. Switching the test to >= fixes the timing, but on its own it would fire on every frame after the threshold. The split destroys Proyectile1, so I also require Proyectile1 to still exist. That makes the step run once per charge without adding a separate flag. The same guard covers the case where the charged shot is gone for some other reason, so Instantiate never reads the position of a missing object.

The split also spawns Proyectile. The reload branch destroys Proyectile2, Proyectile3 and Proyectile1 but not Proyectile, so that one should be destroyed there too or it leaks. BossIphone has the same logic and needs the same fix. A test should advance time past the split, check that the charged shot splits once into three clones, and check that reload clears all of them.